COUNTcam assumes Windows paths throughout: the default top-of-tree folder, the camera DV\Movie folders, the settings file location and every "ends with a backslash" check use hard-coded "C:\" and "\" strings. When the app runs where the platform's directory separator is not a backslash, folder pickers start in the wrong place, camera folders are never found, and paths get a stray "\" appended or compared against. Path building and trailing-separator handling should follow the running system's separator so the app works beyond a plain Windows install.

In this form, ChangeTopOfTreeFolder seeds the folder dialog with "C:\" and then forces the chosen path to end in "\" by checking the last character with Mid. FindCameras builds the camera folder as the drive name plus "\DV\Movie\" for the existence test, and stores the drive name plus "DV\Movie\" in cam(iCam). The comment there notes that stored paths must keep a trailing separator because MoveFiles and the grids append file names straight onto them. fldrView1_AfterLabelEdit rebuilds the renamed folder as the parent path plus "\" plus the new label plus "\". All of these bake in Windows literals, so on a system using another separator the trailing check always fails and appends the wrong character, and the camera folders never match a real directory.

A project-wide helper, fnLocalPath, converts a Windows-style literal into the local form, and modMain, frmSelectVideos, frmTrimVideo and frmProcessVideosOnCameras are being switched to it in the same pass. I wrap the literal paths (the dialog seed and both camera strings) in it and replace the bare "\" comparisons and concatenations with IO.Path.DirectorySeparatorChar. Wrapping literals keeps the familiar Windows spelling readable in source rather than rewriting each with Path.Combine, and it keeps the trailing-separator contract that callers depend on. fnStripTrailingSlash and fnPathName in modMain also need to check against the system separator, or the renamed-folder path derived through fnStripTrailingSlash would break.

Edge cases are a drive root, where the selected path already ends in the separator and nothing should be added, and drive names that already end in a separator, which is why the existence check and the stored path differ. I'll still need to confirm what fnLocalPath does with the "C:" prefix. Tests should pin down that chosen folders always end in exactly one separator, that camera paths detected on a removable drive exist and end in one, and that a renamed folder's new path sits under the old parent.